The test helpers can start the app and find its windows by title, but they cannot tell what a window actually looks like on screen. This leaves no way to check that the unlock prompt really appears in the dark or light theme chosen in the options. A UI test needs to read a window's pixels from the X server and judge whether it is mostly dark or light, and whether anything has been drawn yet. A window that closes while it is being read must not bring down the whole test run.

The process helper already talks to X in two ways: it runs xdotool through Run, and it calls libX11 directly for client messages. A theme check therefore fits here. I need the window's size, which I get from "xdotool getwindowgeometry --shell" by parsing the WIDTH= and HEIGHT= lines. Then I open a display, call XGetImage over the whole window as a ZPixmap with every plane, and read each pixel with XGetPixel. I assume 8-bit red, green and blue fields, sum them and divide by 765 to get a brightness from 0 to 1. I return both the mean and the maximum. The mean says dark or light. The maximum says whether anything has been painted at all, because a dark theme with text still has bright pixels. A caller can poll until the maximum passes a threshold.

The risky part is a window that disappears or is unmapped between the geometry query and the image read. Xlib's default error handler exits the process, which would end the test run. So I install a handler that returns 0 before reading. The delegate has to be stored in a static field so the garbage collector cannot collect it while native code still holds a pointer to it. If XGetImage returns null, I report (0, 0) so the caller simply keeps polling. The display is closed in a finally block, and the image is destroyed after it is scanned.

Reading every pixel one call at a time is slow, but it is simple, and test windows are small. A test should set each theme with a password so the unlock prompt shows. It should wait until the brightest pixel reaches about 0.8, then check that the mean is below one half only for the dark theme.